The UI tests each repeat the same steps to open a view from the host's toolbar: find the item, click it, then fetch the single open form of the view type. That code is copied across test files. Opening a toolbar view should read as one short, shared call, so these tests stay short and consistent.

In the debug console test, opening the view takes three lines. I look up the single DebugConsoleToolStripItem on host.ToolStrip, call PerformClick, and then take the single DebugConsoleView from Application.OpenForms. Later the test clicks the same item again and asserts that the same view instance comes back and is visible. The RZRQ toolbar test has its own Open helper that does exactly the same thing. Other test files carry their own copies of Find, Listed, message-box answering and a reflection-based Click. These are being gathered into a shared Ui class and a StoreTest base, so this file should use the shared item-click helper as well.

The helper is generic over the item type and the view type, and it returns the view. That lets the second click collapse into the Assert.Same argument. Because the helper still demands a single matching item and a single open form, the reopen check keeps its meaning: closing hides the form without disposing it, and clicking again must reuse it instead of creating a second one. The assertions on Visible, Owner and IsDisposed stay exactly as they are.